The Fields property hands out a shared, lazily built field list, but the first-read check isn't synchronized, so two threads reading it at the same time can each build a list and one may get a different or half-filled instance. Fields should be built exactly once and every caller should get the same complete list.

Right now the Fields getter checks whether the static `ret` is null and, if so, assigns a new SortedList and adds each FieldObjectDefinition to it one entry at a time. Nothing guards that check, and the doc comment on `ret` even admits that two first-time readers can each build a list. The problem is worse than wasted work. Since `ret` is assigned before it is filled, a second thread can see a non-null but still partly filled list and return it. Or two builds can overwrite each other, so callers end up holding different instances, which breaks the comment's promise that the same instance is always handed out.

I'll add a private static readonly lock object and wrap the whole null check and fill in a lock, so that assignment and population look atomic from the outside. I prefer this over double-checked locking because `ret` is published before it is complete, so a fast path that skips the lock could still return a partial list. The cost of taking a lock on each read is acceptable for a schema descriptor. I'll also update the doc comment on `ret`. A test should read Fields from many threads at once and check that every caller gets the same reference with all entries present.